Files extracted from a zip archive come out truncated or corrupted. Only the bytes returned by one successful read of each entry are written, so larger entries lose data. Each extracted file should contain the complete contents of its zip entry.

Right now the extraction loop allocates a buffer of ZipEnt.Size bytes. It calls ObjZipStream.Read until it gets a positive count, then writes only that one chunk to ObjFileStream. Read is free to return fewer bytes than requested, and decompressing streams often do. So most of an entry never reaches disk. The size is also cast to int, and the buffer is sized from an entry size that may be unknown or huge.

I'll switch to the standard copy loop. A fixed 3072-byte buffer is read repeatedly, and each read's byte count is written, until Read returns 0. That also drops the odd retry condition that spun on non-positive reads. Zero-length entries now produce an empty file, because the loop body simply never runs. A test should extract an entry much larger than the buffer and compare its bytes and length with the source. It should also check an empty entry.